The title scene offers no way to get to the clan hall, where the leaderboard, skills and runes live. Players and tests can only reach it by other routes. The title should have a visible "Clan" button that takes the player straight to the clan scene.

The title scene builds the persistent managers, each on its own object. It also builds the tutorial popout with its text and its confirm and decline buttons. Nothing on the canvas leads to the clan scene. The summary comment also lags behind the scene: it names only the managers and the popout. It says nothing of the mobile reference resolutions or the save conflict dialog that the canvas is expected to carry.

I'll add one more button through the same Build.Button helper, parented to the canvas and not to the popout. That keeps it visible whether or not the tutorial prompt is open. Its action calls SceneControlManager.Instance.UnloadAndLoadScene with -1 and CLAN_ID, which probably means "nothing specific to unload". That reuses the manager's scene switching instead of calling SceneManager directly, so the manager's bookkeeping runs as usual. I'll rewrite the summary comment to match the scene. A test should click ClanButton from the title and assert that the clan scene becomes active.